The "only fiscal" filter in the shift and report queries of this service no longer fits the domain model. It still compares against the old order external-payment-status enum and identifies QR-paid orders through a QR-invoice value of the external order type. Both have moved or changed in the domain. The service should keep building, and fiscal-only totals should still count three kinds of orders: orders sent to tax, Quavono orders whose external payment is paid, and orders paid by QR. This matters so that fiscal shift figures stay correct.

Right now the OnlyFiskal filter appears three times in this service. Two copies are in the item-level queries, one for take-away items and one for items that are not take-away, and those reach through x.Order. The third is in the order-level query that groups by worker. Each copy keeps an order if SendedToTax is set, or if QuavonoOrder is non-null and ExternalPaymentStatus equals OrderExternalPaymentStatus.PAID, or if ExternalOrder equals OrderExternalType.QRInvoice. The domain now keeps some of its enumerations in TelviDor.Domain.Enumerations. The payment status there is ExternalPaymentStatus with a Paid member. Other files in this change also import that namespace.

I'll swap the status comparison to ExternalPaymentStatus.Paid and add the using for the enumerations namespace. For QR orders, the QRPaymentOrder navigation on the order looks like the clearer signal: a non-null QRPaymentOrder means the order went through QR payment. The other option would be to hunt for an equivalent value in the new ExternalOrderType, but elsewhere ExternalOrder seems to be used for origin, as with Yandex, not for payment method. Testing the navigation also mirrors the QuavonoOrder != null clause. EF should translate either form to SQL without trouble. One edge case needs a look: an order with a QRPaymentOrder row whose payment never completed would now count as fiscal. I should check whether that row exists only after payment, or whether the check also needs a status test.

All three copies must stay identical so that item totals and worker totals agree. A test should seed four orders: one sent to tax, one Quavono order that is paid, one Quavono order that is unpaid, and one with a QR payment. With OnlyFiskal on, the sums should include exactly the first, second and fourth, and the take-away and non-take-away splits should be checked separately.